In the method that builds the nested splitter layout of indicator groups, the freshly created group is held in a variable called `ind1`. That name says nothing about what it holds and reads like a leftover counter. Readers of the layout code have to work out what it is. The wanted outcome is a descriptive name with exactly the same behaviour. The same kind of cleanup is happening across the settings-loading code.

The loop creates an IndicatorGroup from matrix, groups[i], settings, a rectangle sized to parentPanel and labelHeight, and tags it with the group's Id. If LayoutSetManager returns LayoutSettings for this layout and group, it sets SplitterDistance from the saved Height and tries to apply the saved Width. Otherwise it reads the group's own Size.Width and applies it only if it lies strictly between splitCont.Panel1MinSize and splitCont.Width minus Panel2MinSize. It then adds the group to parentPanel.Controls. The variable is called `ind1` throughout, although there is no second one. I'll rename it to `indicatorGroup`, which matches the type and the plural `groups`. I'm not extracting the saved-versus-default width branch into a helper. That would change structure in what should be a pure rename, and sibling files are getting the same name-only treatment, such as `dataNode`, `pinNode` and `layoutIndex`.

Edge cases don't change, because only the identifier moves. The Tag, the splitter bounds check, the try blocks and the order of Controls.Add all stay as they are. I'll make sure every use inside the loop is renamed, including the Width read in the fallback branch, and that the new name doesn't clash with another local in the method. No test changes should be needed. Still, a check that a multi-group layout restores its saved splitter distances the same as before would catch a missed reference.